On Mono, copying a chart and then pasting it onto another chart window does not reliably carry the symbol over. The target should switch to the copied chart's symbol. This should hold across repeated copy/paste between different charts, not just once. Users depend on copy/paste to move between charts quickly, and the Linux/Mono build should behave the same as the Windows one.

When a chart is copied, the code captures an image and puts it on the clipboard with oData.SetData(DataFormats.Bitmap, true, capturedImage) inside a using block that disposes capturedImage. On Windows this is fine. Mono's X11 clipboard, though, only stores the object reference and serializes it when another client asks for it, which happens after the using has already disposed the bitmap. Paste then finds no usable image. I could drop the using or keep the bitmap alive some other way, but that would leak on Windows. Handing Mono its own capturedImage.Clone() when WinAPI.IsMono is true is the smallest fix, and the Windows path stays exactly as it is.

I also want a test in the chart tests. It opens three intraday windows with their own symbols (SYNA, SYNB, SYNC), each registered through AddSymbolItem and waited on until loaded. Then it runs two copy/paste rounds, a to b and c to a. Each round clears the clipboard, calls Copy, pumps until Clipboard.ContainsImage(), asserts Paste() returns true, and pumps until the target's StrSymbol equals the source symbol. Running two rounds with different symbols catches any stale data left over from the first copy.